The battle screen names unit kinds and network message codes differently from the rest of the game. It checks units against one enumeration and matches incoming messages against another, while the lobby and the unit classes use a different, shared set of identifiers. As a result the battle code falls out of step with the code that sends and receives messages and builds units. I want the battle screen to use the same vocabulary as everything else, so that moves, rotations, vehicle entry and exit, phase changes and attack results are handled consistently. The game should also build and run under the new end-to-end tests.

Right now the battle screen decides what a unit is by comparing `UnitType` against `UnitType.MINI_FIG` and `UnitType.CONSTRUCT`. It does this when cloning the player's army, clearing construct highlights, choosing the enemy fig to show stats for, entering and leaving vehicles, picking among stacked units and blocking moves for a driving minifig. Its two network handlers switch on an integer read from the message, and each case casts a `GameRules.MsgType` member to int: `GamePhase`, `Move`, `Rotate`, `EnterExit` and `Result`.

The lobby's `OnMsgFromServer` is moving off its own `NetMessageType` enum. It now reads a plain int and matches it against `BWNetMessage.PlayerID` and `BWNetMessage.StartGameMsg`. With two sets of codes, the sender and the receiver can disagree about what a given number means, and then a move silently lands in the wrong branch or in none. The same goes for unit kinds. If `BrickGroup` classifies units by its own `UNIT_Minifig` and `UNIT_Construct` values, comparing against a separate enum means a cast like `(Construct)unit` depends on two definitions happening to agree. The fix is to make this file use the single source of truth: `BrickGroup.UNIT_Minifig`/`UNIT_Construct` for unit kinds and the `BWNetMessage` codes for messages.

I could keep the enums and just make their values match the constants, but that keeps two definitions that have to be kept in sync by hand, which is exactly the problem. Switching every comparison and case label is mechanical and keeps the logic unchanged. The branches still call `HandleUnitMove`, `HandleRotate`, `HandleEnterExit`, `HandleAttackResult` and `NextGamePhase` as before. The names shift: `Move` becomes `UnitMove`, `Rotate` becomes `Rotation`, `Result` becomes `AttackResult`. I need to map each one carefully so that no handler gets swapped.

For the case labels to compile, the `BWNetMessage` members must be compile-time int constants, and the switch operand here is already an int. `UnitType` on `BrickGroup` has to be the same type as `UNIT_Minifig`, which is probably int; I still need to check that. Behaviour for other unit kinds stays as it is. In the army copy, anything that is neither minifig nor construct still leaves `unit2` null, and whatever follows must still tolerate that. The client-side handler still reads `playerNum` and the phase string before calling `NextGamePhase`, so the read order of the message body is untouched.

Other places also have to change. Every sender of these messages has to write the `BWNetMessage` codes; otherwise the receiver now switches on values nobody sends. That still needs a look wherever `GameRules.MsgType` or `NetMessageType` is written. The unit classes must set `UnitType` to the `BrickGroup` constants. The unit editor's `NewUnit` is being changed to pass `ArmyEditor.DummyTerrain` instead of null to `Construct`, so constructs built outside a battle get a terrain. Once nothing references the old enums, they can probably go.

The tests should confirm the following. A message written with each `BWNetMessage` code reaches the matching handler on both the server-side and client-side paths. Copying an army yields a `Minifig` for minifig units and a `Construct` for constructs. A driving minifig cannot be moved on its own. Clicking a construct with Alt held targets its mesh only when the construct is an enemy's. The new job tests, which drive the game from the main menu, should also run through to a battle without hitting these paths wrongly.